The points-exchange handler names its paging object `JyT`. The name means nothing and makes the paging code hard to read. Related handlers in the same area have similar misleading names. The variable should get a name that plainly says it is the page helper. Behaviour must not change: the same rows, the same page size and the same page links.

Right now the handler creates a PageHelper keyed on pro_id with 9 rows per page, reading the page number from the "page" request value. It stores that helper in a variable called `JyT`. The variable is then used twice: PagerByKey loads the MT_Pro rows matching " score>0 and flag=1", and PageTextNumember("?") builds the page links. The name carries no meaning, so the next person reading it has to trace it back to its declaration. I'll rename it `ph`, which is short and matches the type, and update both uses.

This is a purely local rename, so nothing outside the method depends on it. The select list, and therefore the column-order comment that the row indexes rely on, stays exactly as it is. I'm doing the same kind of cleanup in sibling handlers, renaming methods and locals to say what they actually do. The only check needed is that the build passes and a page request returns the same markup and paging text as before.